The Bling document import quietly loses data. If a page response can't be read, it is treated as an empty page and the run looks successful. If a document comes back with no file content, the run stops early and reports no error. In both cases the caller can move its date pointer past documents that were never imported. Failures should be reported as errors so the window gets retried. Documents the service reports as not found should be skipped.

Right now funcGetObject catches every deserialization exception and returns default(T). The page loop can't tell a malformed response from a genuinely empty one. It sees a null header model, sets varExitLoopPage, and finishes cleanly. In the item loop, a null varFileContent returns varclsReturnFunc with only the messages collected so far. That drops the remaining items and pages, and nothing marks the run as failed. Both paths let the caller probably treat the window as done.

I'll make funcGetObject rethrow instead of swallowing. A null body still returns default(T) up front, because JsonConvert throws on null input and the existing null check should still catch that case. I'm keeping the try/catch with a plain rethrow rather than deleting it, which keeps the shape. The throw then propagates to whatever handles exceptions around the loop. I still need to confirm that an outer handler turns it into an error message. For the file body, not every null is a failure. When varRetGetDoc carries the NOTFOUND number, I skip the item with continue. Any other null adds an "E" clsMessage, code 9999, naming chaveAcesso, and returns. Tests should cover three cases: malformed JSON surfaces as an error, not an empty page; a NOTFOUND item is skipped and processing continues; and a null body without NOTFOUND returns an error message containing the access key.